The desktop client still imports the shared framework under the old Jalbebex namespaces. Those libraries now live under Quirco. ReservationDtoViewModel and the other view models have to reference the new namespaces so the Torvitro HMS desktop app builds against the current framework packages.

ReservationDtoViewModel pulls in five framework namespaces under the Jalbebex prefix. They are Common.Entities, Common.Entities.Security, Common.Mvvm.ViewModels.Attributes, Common.Prism.Navigation and SimpleLocalizer. The framework is now published as Quirco, so these imports need to point there. The sub-namespace paths look unchanged, so I'm swapping only the root prefix and keeping the order and the rest of the file as they are. I'd rather have explicit usings than global aliases or shims, because the same rename runs across the whole desktop solution. That covers plain usings, static imports of SimpleLocalizerMixin, and alias forms like LocServ.

Elsewhere in the solution the Unity import also moves, from Microsoft.Practices.Unity to Unity. That probably means the container package changes in the same sweep. Project references and package versions still need a look. Types such as IHasDisplayName and ContextAwareViewModel have to resolve the same way after the switch. A full solution build should confirm that no Jalbebex reference is left.